In the message viewer (frmOpenMessageSimulator), the attachments list does nothing. Double-clicking an attachment does not open it, and selecting one has no effect. The handler code exists but never runs. Users need these interactions to work so they can reach the files attached to a message.

In frmOpenMessageSimulator, lstViewAttachments_DoubleClick and lstViewAttachments_SelectedIndexChanged contain real logic. The double-click handler guards on Items.Count > 0 before reading Items(0), and the selection handler works out a file path. Neither method has a Handles clause, so unless something calls AddHandler for them, they are dead code. That probably also explains why the same pattern shows up elsewhere in the project, such as the button handlers on the create-message and contact forms. My fix is to add Handles lstViewAttachments.DoubleClick and Handles lstViewAttachments.SelectedIndexChanged to the method signatures.

I prefer this to wiring the events with AddHandler in Load, because it matches the other forms and keeps each event tied to its handler. I still need to check the designer file and the form's Load for any existing AddHandler on these events. If one exists, adding Handles would make each handler fire twice. The count guard still protects an empty list. A test should confirm that double-clicking opens the attachment once and that changing the selection runs the path logic.